While the down-scroll flag is set, the visibility test against the main scroll box uses the wrong right edge. It mixes in `view_x` where the box's own x position belongs. Objects near the scroll area's horizontal edge can be judged visible or hidden wrongly. The test should use the scroll box's bounds consistently.

The check tests an object rectangle (x, y, wd, ht) against the main scroll box whenever `app.scr_flg[KEY_DIR_SC_DN]` is nonzero. The left bound uses `app.scr_x - ofs - 60`. Both vertical bounds use `app.scr_y` with `scr_put_dot_size_y`. The right bound, though, is `app.view_x + ofs + app.scr_put_dot_size_x + 60`, which pairs the scroll box width with the view's x position. That is almost certainly a slip. Whenever `view_x` and `scr_x` differ, the horizontal window shifts or stretches, so objects may pass or fail the test wrongly.

The fix is to build the right bound from `app.scr_x`. That mirrors the left bound and the vertical pair, so the box becomes symmetric with the same `ofs` and 60 margin on every side. Nothing else in this condition needs to change. A test should place an object just past `scr_x + ofs + scr_put_dot_size_x + 60`, with `view_x` set to a different value, and expect false. An object just inside that edge should return true.